A character-ID change in play is sent to the wrong place. ChangeCharacterID carries the same action code as LeaveSeatGameAction, so it can be taken for a player leaving their seat. It also compares equal to one with the same ID, table and match. It should have its own code and reach the animators' ChangeCharacterID.

Right now ChangeCharacterID passes "J" to the AbstractGameAction base, the same code LeaveSeatGameAction uses. The class comment even says that instances with equal ID, table and match compare equal across the two types. The code is probably what the parser and the equality checks key on, so a character change can probably be routed to RoiGheChoi instead of ChangeCharacterID. It could also be deduplicated against a leave-seat action. The fix is to give ChangeCharacterID a code of its own, "CI", and rewrite the summary to say that this code goes to the animators' ChangeCharacterID. I am choosing this over special-casing the type in the parser because that would leave the shared-equality problem in place.

I still need to check that the parser really maps "CI" to ChangeCharacterID, and that nothing else in the project matches on "J" expecting a character change. A test should build a ChangeCharacterID, pass it to PolyGameActionParser.Parse with a recording animator, and assert that the only call recorded is ChangeCharacterID, with no RoiGheChoi.